In SimonGame, the code that builds the three-stage button sequence uses a local stack named `stackB4`. The name says nothing about what the stack holds, which makes an already fiddly push-order setup harder to follow. The local should get a name that says it holds the buttons of a single stage. Sequence order, stage contents and game behaviour must not change.

The setup builds each stage as a Stack<Transform> and pushes it onto `_sequenceStack`. Stages go on longest first, so [0], [0,1], [0,1,2] come off in that order. Within a stage, buttons go on in reverse so buttons[0] sits on top. All of this runs through one local, `stackB4`, and its name hides what it is. I'm renaming it to `stageButtons`, which matches the comment above it about stages. This is part of a wider naming tidy-up: the Timer coroutine and some QuestTrackDown locals are being renamed at the same time.

I'm doing a pure rename and deliberately not restructuring. I could build the stages in a loop or drop the redundant second `new Stack<Transform>()` straight after the declaration, but either would make this more than a naming fix, so I'm leaving the redundant allocation alone for now. The local is only used inside this block, so nothing else needs updating. A test should check that the first stage popped into `_sequenceCurrent` holds just buttons[0], and that later stages come out as [0,1] and [0,1,2] with buttons[0] on top.